When serials are loaded for a sale invoice from the sales serial table, each serial's incoming and outgoing quantities come back empty, so sold items do not show as outgoing. They should show zero incoming and the sold quantity as outgoing, as the issue-based listing does.

The query reading from View_SaleSerial returns Quantity along with unit, operation and inventory details, but not Varede or Sadere. Whatever fills the serial objects then probably leaves those two fields at their defaults. A sold serial therefore reads as neither incoming nor outgoing, even though its Quantity is right. The other branch, which goes through the order stock linked to the invoice, isn't involved. I will select Varede and Sadere from the view next to Quantity. I won't work them out in C# from Quantity and OperKind. The view is probably already where direction is decided, and the other readers of serial rows take these columns straight from the query. I still need to check that View_SaleSerial exposes both columns under those names.

A test should insert sold serials in a secondary unit, such as one of quantity 1 and one of quantity 2. It should load them with SelectAllBySaleFactor(invoice, true). Each tuple should show Varede 0 and Sadere equal to the quantity, and it should also check the serial number, OperKind 134, its name, GOperID, unit, date and inventory id. The existing assertion for the false case stays as a guard that the order stock path still returns its own serial.